The Pulsar parser still uses names from the keypad parser. Its parsed JSON field and its cached button list carry "keypad" names, and its public list property is named LstKeypadButtonCompiled. Anyone reading or calling it is led to think it handles keypads. Please rename these so they say Pulsar, and make the public property LstPulsarButtonCompiled. Behaviour must not change: the same JSON keys are read, including "lstpulsarButtonCompiled", the list is still cached after the first read, and the getters still throw on missing keys as they do today.

PulsarParser takes a JSON string in its constructor and parses it into a JObject held in a field called Jkp. Every getter reads from that object with SelectToken: HsnetAddress, InitialSlotPort, DebounceChave, InicioDimmer, DebouncePulsos, DebounceSensor and modelId as int casts, and FwName and FwExtName as string casts. The button list is read lazily. The first call to LstKeypadButtonCompiled reads the "lstpulsarButtonCompiled" array, turns it into a List<PulsarButtonCompiler>, and stores it in lstKeypadButtonCompiled. Every later call returns that same instance.

Nothing here is broken in behaviour. The trouble is the names. Jkp, lstKeypadButtonCompiled and LstKeypadButtonCompiled all point to keypads, while the class, the element type and the JSON key are all about Pulsar. The names were probably carried over from a keypad parser with the same shape. The constructor comment also names the keypad property. That invites mistakes, since a reader could reasonably go looking for keypad logic or confuse the two parsers.

I intend to rename the private field to Jpulsar, the backing list to lstPulsarButtonCompiled, and the public property to LstPulsarButtonCompiled, and to fix the constructor comment to match. One option would be to keep LstKeypadButtonCompiled as an obsolete alias that forwards to the new property. However, the class is internal, so every caller sits inside this assembly and the compiler reports each one that I miss. An alias would only keep the misleading name alive. A clean rename is the better choice. I must not touch the JSON key string "lstpulsarButtonCompiled". That key belongs to the data format, not to the code's naming, and its odd lower-case p has to stay exactly as it is, or the lookup returns null.

Every edge case should behave exactly as before. If the key is missing, aux is null and ToObject throws. The int getters still throw when their key is absent or null. The cache still hands back the same list object, so a caller's changes to it remain visible on later reads. FwName and FwExtName still return null for missing keys, because a string cast allows that.

The other work is updating every caller of LstKeypadButtonCompiled within the library. The build will list them. I also need to check for anything that finds the property by name as a string, such as reflection, data binding or logging, because the compiler would not catch those. I am making separate tidy-ups elsewhere in the same pass, replacing the literal image size with the named constant and dropping redundant casts. Those do not affect this parser.

A test should confirm that LstPulsarButtonCompiled reads the entries from "lstpulsarButtonCompiled" and returns the same instance on a second read. It should also confirm that a missing list key still throws, and that a missing int key such as HsnetAddress still throws. The scalar getters should keep returning the values from the JSON. A test like this proves the rename changed names and nothing else.